The Dex Habilidades form's code is hard to read and maintain. Its layout setup writes sizes and positions as hexadecimal numbers, so a reader has to convert values like the tab page size or the form's client size before they mean anything. It also mixes `base.` and `this.` when calling members of the form itself. In the ability sorting routine, the local variables have generic names that hide what they hold. I want the same readable style used in the sibling Dex Movimientos form, with no change to layout or ordering, so future edits are easier.

Right now the designer-style initialisation of DexHabi sets most sizes and locations with hex literals. For example, the flow layout panel is `Size(380, 0xf1)`, the group box is `Size(370, 0xe7)`, the tab pages are `Size(0x12e, 0x4a)` at `Point(4, 0x16)`, and the client size is `Size(0x3fa, 0x2e0)`. The labels and tab control use hex the same way. Some values in the same calls are already decimal, such as `380`, `120`, `50` and `15`, so the style is mixed even within one call. Form-level calls also go through `base.`: SuspendLayout, ClientSize, Name, every Controls.SetChildIndex, ResumeLayout and PerformLayout. Text already uses `this.`.

The fix I want is a literal translation with no change in behaviour. The hex values convert as 0xf1 to 241, 0xe7 to 231, 0x65 to 101, 0x16 to 22, 0x12e to 302, 0x4a to 74, 0xb0 to 176, 0x2b to 43, 0x1c to 28, 0x34 to 52, 0x4c to 76, and 0x3fa by 0x2e0 to 1018 by 736. The tile-view fallback in the list setup gets the same treatment, `Size(76, 76)`. The comment there currently repeats "(0x4c)" to explain the hex, and once the literal is decimal that note is noise, so I drop it. I am not moving these values into named constants. The block mirrors what the designer would emit, and keeping it in that shape keeps it consistent with the Dex Movimientos form, which is getting the identical cleanup.

Switching `base.` to `this.` only keeps the same meaning if nothing in DexHabi or its intermediate base form overrides or hides SuspendLayout, ResumeLayout, PerformLayout, ClientSize, Name or Controls. With `this.`, a hiding or overriding member in the derived chain would be picked up where `base.` skipped it. These members are probably the stock Control and Form ones, but I still need to check the parent form class for any `new` or `override` declarations before relying on that. If there are none, the two spellings compile to the same calls.

In OrdenarPor_, the locals `numArray` and `source` say nothing about their roles. The sorted list maps each ability's Numer to its index in Habilidades, so I rename it SortedListHabilidadesOrden. The array is the ordered sequence of item indices handed to CrearLista and AgregarAlHistorialOrden, so it becomes ItemOrden. This is purely a rename. The loop over indices starting at 1 stays as is, and so do the desde/hasta filter, the SystemException thrown for any method other than 1, and the stt_Invertir branch. The existing behaviour that SortedList.Add throws when two abilities share a Numer also stays untouched. I am not widening this into a behavioural fix.

Other things to keep aligned: the Dex Movimientos form gets the same `this.` conversion, the same tile size literal and the same renames in its own OrdenarPor_, so both forms read alike afterwards. I should also look for any remaining hex literals or `base.` calls elsewhere in DexHabi and make sure I don't leave the style half-converted.

A test should confirm that nothing observable moves. After construction, the group box, flow panel, tab pages, labels and client size report exactly the sizes and locations listed above. The child z-order set through SetChildIndex is unchanged. The tile fallback still yields 76 by 76 tiles. OrdenarPor_(1, desde, hasta, …) still produces ascending Numer order within the range and records the same entry in the history. Any other method value still throws SystemException.